TargetTimeScript has small readability problems. Two statements end in a stray double semicolon. In the part of the GUI drawing that handles the third star (the one driven by m_starFast), the texture variable is called starTextureOne, which suggests the first star and makes the code misleading to read. I want this tidied up without changing behaviour, as part of a wider cleanup of similar noise across the game's scripts, so the code is easier to maintain.

The drawing code sets starThree from m_starFast and then picks either m_starTexture or m_starMissingTexture into a local named starTextureOne. It draws that into the gem box rect at the right edge of the menu bar. The logic is right, but the name is wrong. Anyone looking for the first star's drawing could land here, or could think the fast star draws the first star's texture. Renaming the local to starTextureThree in its declaration, both assignments and the DrawTexture call makes it match starThree. The variable is local to this block, so nothing outside it is affected. The two trailing ";;" cases, the GetComponent assignment in initialisation and the timeFrac computation in Update, are empty statements and can simply go.

I am not restructuring the selection into a ternary or touching the other star blocks. The goal is a faithful cleanup, and the rest of this pass across the other scripts follows the same pattern: dropped empty statements, clearer local names, and simpler null checks and rotation branches with the same behaviour. Because none of this changes what runs, the check is that the project still compiles and that the results star display looks the same. The third star should still appear filled only when m_starFast is set, and the fade-out should still deactivate the object once m_timer passes 0.6.